Outgoing protocol requests, like the world boss damage-reward claim, are sent with bare numeric command IDs such as 12904. These magic numbers are hard to read, easy to mistype and hard to search. Every send site should name the command it sends instead.

Right now WorldBossRewardItem sends its claim by disabling btnGet, building a WorldBossDamaGetReq with cfg set from netData.cfg_dam, and calling ProtocolManager.instance.SendMessage(12904, msg). From this line alone, nothing says that 12904 belongs to WorldBossDamaGetReq. The same pattern repeats across the client: 12903 for the reward view, 32021 for quitting a boss map, 45001 for ranks, and others. A typo in any of these would go to the server without complaint. The named command codes in the NetProtocol namespace already pair each request with its ID, so I use CommandCode.WORLD_BOSS_DAMA_GET_REQ here and import NetProtocol. I'm not writing local constants per file, because that would just spread the numbers around again.

The main thing to check is that each named code resolves to exactly the number it replaces, here 12904, because the wire behaviour has to stay the same. I'll also check that SendMessage and ProtocolManager.Send accept the enum or constant type, or that it converts cleanly. Other call sites need the same treatment, and files that already reference NetProtocol types only by fully qualified names still need the import. A test should assert that each CommandCode value equals its old literal.